Changing the poll time while connected rewrites the root node text as a Host Link serial string. On a FINS network this overwrites the IP and other fields with serial port values. Setting the poll time should update only that value and leave the rest of the network settings intact.

The PollTime_ setter rebuilds TreeView1.Nodes(0).Text from scratch: the "Host Link'" prefix, then PcPort, PcBaudrate, PcParity, PcStopBit, PcDataBit, PcFlowCon, PollTime and TimeOutTime. That is only right when the root describes a Host Link port and the Pc fields are current. A FINS root such as "Fins '10.9.8.7,9600,0,5,0,0,100,500,3" loses its prefix, its address fields and its trailing ninth field. Host Link and FINS both keep poll time in comma field 6. So I will split the existing text on commas, replace element 6, and join it back. The prefix and every other field then survive unchanged. I prefer this to building the string per network type, because it needs no knowledge of each layout.

The TimeOutTime_ setter has the same fault and gets the same fix on field 7. The setter still does nothing when the tree is empty. A root text with fewer than seven commas would make the index fail, but both known formats have enough fields. A test should set a FINS root, change the poll time and the timeout, and check that only those two fields differ.